The generated listener and property wrappers are hard to read because several names say something other than what the code does. The native error check asks whether the guard "is loaded" and then "creates" an error, when it is really asking whether a native error is waiting and then handing it over. In the panorama status listener, the flag that records whether a derived type overrides the callback is named as if the method had already run, and the static callback target is named "def" instead of after the method it forwards to. Clear names make these wrappers safe to maintain.

Right now every wrapper call includes a check on NativeMethods.ExceptionGuard.IsLoaded, then throws whatever ExceptionGuard.CreateError returns. That reads like a loader check followed by building a new exception, when in fact it asks whether the native side left an error and converts that error into a managed exception. In the IPanoramaStatusListenerProxy constructor the check runs before SwigDirectorConnect, and in onPanoramaStatusChange it runs after the native call. I want the names to describe a pending error that gets taken. The guard's own members probably need renaming, which means every call site has to move in the same step. That covers this listener, the state and image listeners, the exposure and imaging-property wrappers, and the namespaced camera-id and aperture wrappers. The rest of the generated wrappers and the guard definition itself still need a look so that nothing keeps referring to the old names.

Inside SwigDirectorConnect, the local methodInvoked holds the result of SwigDerivedClassHasMethod("onPanoramaStatusChange", SwigMethodTypes0). Nothing is invoked at that point. The flag only decides whether the weak GCHandle goes into _swigGlobalReferences, so hasDerivedMethod is the honest name. The static delegate target SwigDirectordef is what swigDelegate0 points at and what looks the wrapper up from the native pointer. Naming it SwigDirectoronPanoramaStatusChange matches how the state and image listeners name their directors. Those two listeners also have delegate parameters whose first argument is named after the event while it actually holds the listener pointer used as the dictionary key. Renaming those parameters to cPtr and the event pointer keeps the three listeners consistent.

I am choosing to rename and not to reshape anything. This file's locking, its dictionary keyed by native pointer, its weak handle, and the ordering of the guard check before SwigDirectorConnect all stay exactly as they are. It is tempting to unify this listener's _swigGlobalReferences approach with the swigDelegateObjects map the other listeners use, but that would change behaviour and belongs in separate work.

Because the intent is naming only, the tests should pin down that behaviour does not move. A native failure in the constructor must still throw before any callback is registered. A native error after onPanoramaStatusChange must still surface as an exception. A subclass that overrides onPanoramaStatusChange must still be registered and receive the dispatched event, while one that does not override it must not be registered. For the other listeners, a dispatched event must still reach the override with a non-owning event wrapper.